When the user-permissions dialog for a client is opened with a userId that is not among the users of the client's groups, the action currently fails with an unhandled null reference. Instead, the dialog request should be answered cleanly with Not Found.

The action flattens the users of all groups, deduplicates them by Id with DistinctBy, and picks the one matching userId with FirstOrDefault. If none matches, usersModel is null. The code then dereferences it while building UserModel, through calls like HasAnyPermissionForClient and GetClientPermWithParentNamesForClient, and that throws a NullReferenceException. The existing comment already admits this. A stale link, a user removed from a group, or a hand-edited id can all lead there, and the caller gets a server error instead of a meaningful status.

I'll check for null right after the lookup and return HttpNotFound before ViewBag.ClientId is set or any model is built. That seems better than First() with exception handling or an empty model, since "this user isn't in this client's groups" really is not-found. I'll also update the comment to describe the new behaviour. A test should pass a userId absent from every group and expect an HttpNotFoundResult, plus a valid id that still returns the model.